The field defaults class under MongoDbRepositories.Fields spells out the full namespace SeliseBlocks.Genesis.Framework.PDS.Entity.EntityBase in every nameof expression. It does this in the Classifications dictionary and in the AlwaysReadable set. That makes each entry long and noisy, and the important part is hard to see, namely which field maps to which classification. Please clean this up so the mapping reads clearly. The dictionary keys, their classifications and the always-readable set must not change, because anything that looks these names up depends on them staying exactly as they are.

Right now `EntityBaseFieldDefaults` builds two static collections. `Classifications` is an ordinal-compared dictionary. It maps each `EntityBase` property name to a `FieldClassifications` value: `ItemId` is Public; `TenantId`, the create and update dates and users, `Language`, `Tags` and `IsMarkedToDelete` are Internal; and the eight `RolesAllowedTo*` and `IdsAllowedTo*` lists are Security. `AlwaysReadable` is an ordinal `HashSet` that holds only `ItemId`. Every key is produced with `nameof(SeliseBlocks.Genesis.Framework.PDS.Entity.EntityBase.X)`, so the same long namespace is repeated eighteen times.

No behaviour is wrong here. The problem is readability. With the full path on every line, the property name sits at the far right of a long expression, and a reviewer has to scan past the namespace to check the Public, Internal or Security choices. The comments that explain why tenant and timestamp fields are Internal and why the allow-lists are Security get buried among those lines.

The straightforward fix is to import `SeliseBlocks.Genesis.Framework.PDS.Entity` at the top of the file, above the file-scoped `namespace MongoDbRepositories.Fields;`, and then write `nameof(EntityBase.X)` everywhere. A using alias for `EntityBase` would also work. But an alias adds a name readers have to resolve, and it gains nothing over a plain using, because the file only needs that one type from the namespace. I could also replace `nameof` with string literals, but that would lose the compile-time link to the real property names, and that link is the reason `nameof` is used. So the plain using is the right choice.

`nameof` returns only the simple member name, whether the type is written fully qualified or not. That means every key string stays exactly the same, and so do the ordinal comparers, the classification values and the contents of `AlwaysReadable`. The one real risk is ambiguity. If `MongoDbRepositories.Fields`, or any other namespace imported here, also declares a type called `EntityBase`, the short name could bind to the wrong type or fail to compile. I should check for that. `FieldClassifications` probably lives in `MongoDbRepositories.Fields` or is imported some other way, and this change does not touch it.

Nothing else in this file needs to change. Related files in the project may get the same cleanup, but the key strings stay the same, so callers that look up `Classifications` or `AlwaysReadable` by name are unaffected. If a global using for this namespace already exists somewhere, the new using is redundant but harmless. I'd probably keep it local so the file states its own dependency.

For tests, what matters is that the maps are unchanged. A test should assert that `Classifications` contains exactly the seventeen expected keys with their expected classifications: `ItemId` Public, the eight metadata fields Internal, and the eight permission fields Security. It should also assert that `AlwaysReadable` contains only `ItemId`. A reflection-based check that every public property of `EntityBase` has an entry in `Classifications` would also help, since it catches base-class drift. Either way, the test pins the observable contract instead of the way the names are written.